The contact-grid and message-sending code is hard to read. Two lines in the contact merge assign admin fields to themselves. That does nothing, yet it looks like a missed copy. The two flags passed from the send-message dialog into the outbox carry preview and vCard names that don't match what those dialog flags mean. Other locals are just as opaque. I want the code to read truthfully, with names that say what each value holds, and with behaviour exactly as it is today: search results, queued messages and cell styling all unchanged.

Right now, when a contact is merged into the grid data, the code copies isMyContact, isBusiness and isBlocked from contact. It then sets data.isAdmin and data.isSuperAdmin to their own values. Those two statements have no effect. Anyone reading them would assume admin status is being refreshed from the contact, and it isn't. Removing them changes nothing at runtime, because the fields keep whatever they already held. Whether contact carries admin information at all is a separate question I still need to look at. It is not something to guess at inside a cleanup.

The search filter builds a second list called datas2. It adds an item when its id contains TxtSearch, or, failing that, when its non-empty name contains the text ignoring case. It then replaces datas with that list. I'll rename the list so it reads as the set of search matches. Everything else stays the same: the Step markers, the case-sensitive id test, the upper-cased name test, and the fallback order.

The send flow is where naming matters most. The locals passed by ref into FrmSendMsg.GetMessage are called isPreview and isVcard, and the comment repeats those names. The same two values are then handed positionally to FrmPlugin.Outbox.AddMessage. Those positions probably mean broadcast and add-to-campaign. I'll confirm that against the parameter names in GetMessage and AddMessage before renaming, and update the comment to match. Because the arguments are positional and by ref, renaming the locals can't alter which values reach which parameter. The one-entry list built for each recipient, currently ls, also gets a name that says it is the recipient. Each recipient is still queued separately, and all of them share datasAtc and the flags.

For the hyperlink cell style, I'll drop the temporary font variable and assign the new Font directly. Each call still builds a fresh Arial 12 pt regular font and blue foreground, so the comment stays accurate. The matching hyperlink style helper elsewhere gets the same treatment, along with the similar local renames in the validator form. That keeps the project consistent rather than fixing names in only one place. I considered a shared style helper, but that would change structure beyond a rename, and it isn't what this is about.

Tests should pin the behaviour that must not move. The search filter should keep an item when its id contains the search text with matching case, and keep one whose name matches in a different case. It should drop an item with a null name whose id doesn't match. For sending, each selected contact should produce one outbox entry with a single recipient. The {name} replacement should apply, and both flags should arrive at AddMessage in the same positions as before. The cell style should still report Arial, 12, Regular, and Blue.